The invoice number menu item on the main form opens the document number dialog, but nothing checks that the dialog is titled with the document-number caption or that an entered number is actually saved. Add test coverage so regressions in either behaviour are caught.

The tests in this class already drive frmMain through a Ui wrapper and a Driver that hooks forms as they open, and they read private controls with Field and call handlers with Click. The invoice number path, miInvoiceNo_Click opening frmDocumentNo, has no test yet. I want one that sets up a database with salesmen, opens the dialog from the main form, reads lblTitle, types 500 into txtNo and presses miOK_Click.

The test should pin down two things. The title must equal Resource.Get("frmMain.docno"), which guards against a wrong or missing resource key. db.GetDocumentCurrentNo(1) must return 500 afterwards, which shows the value reaches the database rather than stopping in the form. I am assuming document type 1 is the invoice; that mapping still needs a look. I capture the title inside the handler and assert it outside Ui, as the existing tests do. This is a test-only addition, and no production code changes with it.